Every test run creates a temporary "server-test" data folder per test and never deletes it, so the temp directory fills with stale folders. Each test should remove its own data folder once it finishes, so runs stay clean and nothing leaks between them.

The ServerTest base class creates `Folder` with `Directory.CreateTempSubdirectory("server-test")` in a field initializer, so each test instance gets a fresh folder. The constructor then rebuilds the database schema from Schema.sql. Nothing ever removes the folder afterwards, and I expect the commands and other files written there by a pass to stay on disk after every test. The folder is per instance and I see no hook that runs after each test, so that is where the leak comes from.

The test framework disposes each test class instance after its test, so the simplest fix is to make ServerTest implement IDisposable and have `Dispose` call `Directory.Delete(Folder, true)`. The recursive flag matters because the folder holds subfolders such as Commands. Derived test classes that add their own cleanup will need a look so they don't hide or bypass this Dispose. A quick check that the folder is gone after a test run would confirm the behaviour.